The test-entry and chart code in this class is cluttered with casts that change nothing. Values are cast to the type they already have: a colour's ARGB integer to Int32, combo names and date strings to String, and numeric expressions to Double. This makes long lines like the date-rearranging and test-type-guessing logic hard to read and review, and hides the casts that do matter. Remove the redundant casts, across this class and its sibling forms, so the code reads plainly. Program behaviour must stay exactly the same: date conversion, chart colour, type guessing, rounding and key filtering.

The methods here cast values to the type they already have. The chart setup passes _frmchart.BackColor.ToArgb() through an (Int32) cast before Color.FromArgb, although ToArgb already yields an int. When the test screen opens, each combo's propName is cast to String twice per call just to drop its first character. The date helpers wrap var_sdate, var_sdate0, var_timestr and the var_sholder values in (String) before handing them to this.Other.SubString or this.Other.DateTimeParse, and those variables are declared as strings. The guessed-test-type check and the round-up helper cast an expression to Double when it is already a double.

No single line is wrong. The trouble is readability. The expressions are already long because of the repeated "x == "" ? 0 : double.Parse(x, cul)" pattern, and the extra casts make them harder to follow. A reader can't easily tell a cast that converts something from one that restates the type. The sibling forms have the same clutter: (Control) on buttons and forms, (string) on GetCell and GetValue results, (int) on Screen.PrimaryScreen.Bounds.Width. I'll clean them in the same pass so the project stays consistent.

I'll only strip casts whose operand already has the target type. I won't touch the casts that convert. (Int32) on the parsed guessed type before assigning SelectedIndex stays, and so does (long) on _dtptest.Value. I also won't rewrite the string-number idiom into typed variables. That would be a real refactor with real behaviour risk, and the goal here is purely cosmetic.

For each removal I check that the types really match. If the operand is truly typed, dropping an identity cast changes neither overload resolution nor the meaning of the code. If the operand is actually object, most mistakes fail to compile. Substring and Length wouldn't resolve on an object propName, and SubString or DateTimeParse overloads would probably reject it. The one place the compiler would not help is _numerickey(var_key) == "0". If _numerickey returned object, removing the (String) cast would turn a string comparison into a reference comparison and still compile, with only a warning. I need to confirm that _numerickey returns string before I change it.

The ternaries are also fine. In the guessed-type check and in Math.Round, the int literal 0 and double.Parse unify to double, so the comparison with -1d and the Math.Round(double, int) overload are the same as before.

Since nothing should change at run time, a test should pin down existing behaviour rather than anything new. _dbdateformattoticks should turn a stored "yyyy-MM-dd HH:mm" string into the same tick value as before. The short-date formatter should give the same MM/dd/yy output, with and without time, depending on var_bandtime. The round-up helper should still round 2.1 up to 3 and leave 3 as 3. A guessed type of "-1" should leave the combo's current selection alone. A non-numeric key should still set _txttestresult.handled. The chart background should keep its colour. A clean build with no new warnings, especially around the "0" comparison, is the main check.